The grouping actions in the web MVC controller no longer build, because they refer to a column axis value that the report definition's Axes enumeration does not have. Toggling row or column grouping and showing outline levels must compile again and keep telling columns from rows correctly: column requests labelled by column letter and routed to column grouping, row requests by 1-based row number.

ToggleGrouping, ToggleGroupingExec and the outline-level method each test the axis against ReportDefinition.Axes.Column. Elsewhere the code uses Axes.Columns and Axes.Rows, so the enumeration probably names its members in the plural, and Column is not a valid member. The build breaks on these four spots. Other files show the same kind of stale member names being corrected (Details, Free, Normal, Start, ReverseHierarchy and so on), so this is part of bringing the callers in line with the enumeration as it stands. The fix is to compare against Axes.Columns. I don't want to add an alias member to the enumeration or switch to comparing strings or integers. Both would hide the mismatch, and the enumeration is shared across the data, view and add-in layers.

The branch logic itself stays as it is. The Columns case still labels the action with SpreadsheetCommon.ColumnLetter(index) and calls ToggleColumnGroupingVisibility. Every other axis falls to the row path with index + 1. The rowLevel and colLevel names sit oddly beside the comment about ShowLevels argument order, so that mapping needs its own check later; here only the member name changes. Tests should pin down three things. A Columns request yields a letter-based action label and toggles column grouping. A Rows request yields the 1-based number and toggles row grouping. The outline call passes 0 for the axis that is left alone.